The Inter line is built on the Frame18/Libra definition, with its own override that pins the door count to exactly one. In fact it is the Galaxy line's single sliding frame door on a top track twice its width, differing only in track and fittings. It should share Galaxy's definition so the two cannot drift apart.

Today the Inter Definition derives from Frame18.LineLibra.Definition and overrides DoorCountCurrent to return an IntegerBetween of 1 to 1. That is the only specialisation it carries, and it needs the Gardano using for that one type. The summary describes it as a Frame18-kind door on a double-width top track, which is the same product shape the Galaxy line already models. Keeping a parallel copy means any change to Galaxy's door behaviour has to be repeated here by hand.

I want Inter to inherit from Galaxy.LineGalaxy.Definition and drop its own override, so the one-door limit comes from Galaxy. Whether Galaxy really constrains DoorCountCurrent to one door still needs a look before I rely on it. The differences in track and fittings probably live in the assembly core rather than here. A test should check that the Inter definition reports a door count of exactly one and has the same profiles, fillings and colours as Galaxy.